The drawing tool view models refer to engine property-change kinds and file-load error kinds through names that follow no common scheme. The multi-copy kinds carry an unclear "KW_NdArea2" prefix, rotate kinds have no tool prefix at all, and each loader picks its own error name for the same failure (a wrong type, a missing value). This makes the switch statements hard to read and the load reports inconsistent between tools. The multi-copy view model should use the shared, tool-prefixed property kinds and the common error kinds, with unchanged notification and loading behaviour.

Right now the multi-copy view model reacts to engine notices in a switch over Drawing2PropertyKind. Its cases are named KW_NdArea2MultiCopy_IsInsertOutsideFormLeft, _IsInsertOutsideFormRight, _IsManualGrasperMoving, _NumberOfCopies, _Offset and _StartPosition. Each case raises the matching view-model properties. Offset also raises HorizontalOffset and VerticalOffset. StartPosition also raises StartPositionX and StartPositionY. The loader reads eight attributes one after another: start X and Y, horizontal and vertical offset, number of copies, and the three booleans. When TryParse fails it returns AddError with FileReport.ErrorType.TypeMismatch. When the attribute is absent it returns AddError with MissingValue.

This is not a logic bug. The names are the problem. The other drawing view models name the same ideas in their own ways. Rotate uses bare Angle or SourcePosition, and rotate-selection uses PropertyChangedAngle. For errors, one loader says HasWrongType and IsMissing, another says ErrorValueConversion and ErrorMissingTag, and this one says TypeMismatch and MissingValue. The enums are being reworked so that property kinds get a per-tool prefix, here MultiCopy_, and conversion failures share one name, InvalidValue. This file has to follow that rework, or it stops compiling once the old members go away.

Because of that, I'm keeping this file's edit mechanical. Every case maps one-for-one to its MultiCopy_ counterpart. Every TypeMismatch becomes InvalidValue, and every MissingValue becomes ValueMissing, the same choice the pencil view model makes for its own missing-attribute path. The rotate view models map their missing-tag errors to AttributeMissing instead. Whether ValueMissing and AttributeMissing really mean different things in the reworked FileReport.ErrorType, or whether one of them should go, still needs a look in that enum. I follow the pencil precedent here rather than decide it in this file.

I'm deliberately not touching the set of properties each case raises, the order in which attributes are read, or the early-return-on-first-error style. Changing any of those would make this a behaviour change hidden inside a rename. The one-based handling of the start position also stays as it is: the file stores the one-based value that Save wrote, and the setter converts it. Folding the duplicated parse blocks into a helper is tempting, but that belongs in its own change.

Other places may still carry the old words. The pencil loader's comment still says loading a non-KW file "reports MissingValue". Comments and any code outside the drawing view models that compare against the old error names, such as report formatting or tests that assert on a specific error kind, probably need updating and should be searched for. Reports may also be persisted or shown to users by enum name. If so, the visible text changes, and that is worth checking.

A test should pin down the observable contract. Loading a multi-copy node whose NumberOfCopies, or any other numeric attribute, is not an integer should produce an InvalidValue error for that attribute name. A node with an unparseable boolean should do the same. A node missing an attribute should produce ValueMissing. An engine notice of MultiCopy_Offset should still raise Offset, HorizontalOffset and VerticalOffset. MultiCopy_StartPosition should still raise StartPosition and both axis properties.